Monster skill states can fail in three ways when they start. If a skill state is entered again for a type name that already has an entry, adding the per-skill calculation values throws a duplicate-key error. A monster with zero attack speed produces infinite or invalid delays. A skill with no skill info throws when the target delay is read. Entering a skill state should work in all three cases, so monsters do not break mid-fight.

The initialisation path in MonsterSkillStateBase adds a new Constants.NpcCalculateValus to _owner._NpcCalculateValus whenever isNew is true and _skillInfo is non-null. It never checks whether _typeName is already a key, so Add throws on a repeat. Later, the start delay is _skillInfo._startDelay divided by _owner._AtkSpeed. The target delay block then sets _checkTargetDelay to true and reads _skillInfo._targetDelay without a null check, even though the branch above allows _skillInfo to be null.

I'll guard the Add with ContainsKey and keep the existing entry. I prefer that to overwriting it, because any state already stored for that type name survives. For attack speed, I divide only when _AtkSpeed is greater than zero and otherwise use the raw delay. That avoids infinities and keeps the behaviour that a 2 s delay at speed 2 lasts 1 s. Negative speeds also take the raw delay now, which I think is reasonable.

For the target delay, I tie _checkTargetDelay to whether _skillInfo is set and default _targetDelay to 0 when it is not. That way, no target delay check runs for a skill without info.

Tests should cover three things. Entering a skill twice with the same type name must not throw. A zero attack speed must give the unscaled delays. A null _skillInfo must leave _checkTargetDelay false and _targetDelay at 0.